When the sync tool sends changed copies to the server, a withdrawn copy is not reliably reported with the withdrawn state (42). The test reads a column other than the copy's removal flag. Withdrawn copies should go out as 42 whatever their other flags are, and copies on loan as 33.

The state sent for each copy, m30_data_block_RFCDL, starts at 32. A chain of tests then runs, and the last one that matches wins. Column 40 (m30_lendingflg) equal to 1 gives 33, and column 30 (m30_lossflg) above 0 gives 41. The final test, which should give 42 for a withdrawn copy, reads column 24. The comment calls that column m30_m39_code, not the removal flag. So withdrawal is judged from the wrong field. A copy with m30_remove set may never reach 42, and a copy with some m39 code can wrongly show as withdrawn. The removal flag is column 33, so the test should read GetSqlInt16(33) with the same "above -1" bound. The test stays last so that withdrawal still overrides lending, unknown and loss. I also update the comment so it names column 33 as m30_remove. Whether the SELECT really puts m30_remove at ordinal 33 as a smallint still needs a look.

A test should insert one copy that is only on loan and one that only has m30_remove set. It then runs the sync a second time, because the first run sends the locations and the copies go in a later run. It checks that the sent copy file has state 33 for the first copy and 42 for the second.